Access to the game's singletons is needlessly verbose. Call sites in the engine-top script and elsewhere spell out `SingletonBehaviour<RocketEffects>.Instance` and `SingletonBehaviour<Rocket>.Instance`. I want the short `RocketEffects.Instance` / `Rocket.Instance` form everywhere, so gameplay code reads cleanly and consistently with no change in behaviour.

EngineTop runs its blow-out logic by calling `SingletonBehaviour<RocketEffects>.Instance` to spawn the engine and generic explosions. It also reads `SingletonBehaviour<Rocket>.Instance.transform.forward` to orient itself. The generic base type is named at every call site, which is noisy and repeated. `Rocket` and `RocketEffects` probably derive from `SingletonBehaviour` of themselves, the way `CameraFollow` does. If so, the inherited static `Instance` can be reached through the derived type name, so `Rocket.Instance` resolves to the same object. I still need to check each class's declaration to confirm it derives from `SingletonBehaviour`.

This is a pure rename of the access path, so the explode sequence, the fall check at y < -0.1 and the trail detaching should stay as they are. The same pattern appears in Engine, BlownOutRocketPiece, CameraFollow and Parachute, and also for `GameManager` and `IngamePlanet`, so I am updating all of them together for consistency. No new test logic is needed. Compiling and running a launch where an engine blows out and falls should behave exactly as before.